The service dependencies (MutualServicesInfo) have no readable list of the targets they concern. They also have no stable key for one "service needs or excludes service, on these targets" relation. Confirmation messages in the catalog and wizards need to show the targets. The assign-services wizard needs to track and drop required dependencies reliably.

Today MutualServicesInfo only holds the excluding and excluded service ids and names, the booking ids, and a TargetDisplayNameByID dictionary. Callers that want a target list or a key have to build it themselves. I want a read-only TargetDisplayName that joins the dictionary values with commas. It returns an empty string when the dictionary is null, so formatting can skip the parentheses. It is not a DataMember, because it is derived. GetHashKey combines ExcludingServiceID, ExcludedServiceID and TargetDisplayName with the usual 397 multiply-xor inside unchecked. It is directional on purpose: the wizard keys RequiredServiceInfos by it, and "A requires B" differs from "B requires A".

The direction-free pair key for mutual exclusions lives separately in the format extensions, as GetKey. Targets take part in the hash key, so the same pair on different targets stays distinct. An empty target string still hashes consistently. Tests should check that both directions of one exclusion share GetKey but differ in GetHashKey. They should also check that Format appends "(PC1,PC2)". Finally, removing a set should clear the entries that were keyed by GetHashKey.